Releasing a shared ref-counted item can dispose it twice. If one thread's release drops the count to zero and then waits for the dictionary lock, another thread can take the same item again and release it, disposing it first. The waiting release then disposes it again. Each item should be disposed exactly once, however releases and reacquires interleave.

As I read the failure, a release in DictionaryOfRefCountedDisposableItems decrements the count and then needs the lock to remove and dispose the entry. In the gap, another GetOrCreateItem for the same key can still find the entry, bump the count, and release it to zero again, removing and disposing it. The first release then gets the lock and probably acts on the zero it saw earlier, without checking again. The fix belongs in the dictionary code: under the lock, the release should check again that the count is still zero and that the entry is still the same one before it disposes. I still need to look at how the count and the removal are guarded today.

The test has to force this order without relying on timing. The factory for a second key, "holder", apparently runs while the lock is held, which is what the true argument appears to request. Inside that factory I start the releasing thread and spin until it is in WaitSleepJoin, so it is blocked on the lock. Then I reacquire "raced" with a factory that throws, which proves the item is shared rather than rebuilt, and release it. Disposed becomes a view of a new DisposeCount, so existing tests keep working. The assertion is that DisposeCount equals exactly 1.